The support-tool endpoints now accept only signed requests, but the test fixture's GetJson and PostJson helpers can only send unsigned calls. Tests that add enterprises, partners and stores or read the lists have to build signed requests by hand. Callers should be able to ask for signing, with unsigned still the default.

Right now GetJson goes through Get, which uses GetStringAsync. That probably throws on any non-success status, so an unsigned call to a protected route fails before there is any JSON to parse. PostJson builds a StringContent and calls PostAsync, with no way to attach a signature. The fixture already has a static Signed(method, path, …) helper, and tests call it directly with SendAsync. I'll add an optional sign parameter, defaulting to false, to both helpers so existing callers keep their behaviour. I won't sign every call, because some tests deliberately send unsigned requests and expect Unauthorized.

In PostJson I serialise the body to text once. Then I either pass that text to Signed for the POST or wrap it in a plain JSON request, and send both kinds through SendAsync. I still need to check that Signed sets a JSON content type when it gets a body. The signed GET branch reads the body without checking the status, so an error response with a non-JSON body would fail at parsing instead. The callers of the support-tool routes need sign: true. The tests should cover signed adds and lists working and the unsigned request still being rejected.